With the spectrum/waterfall split at "Spectrum %" 100/0, the spectrum plot is sized from the whole plot panel's height, so it runs past the frequency label strip instead of stopping at it. The plot should end exactly where the frequency strip begins, so the strip is not overlapped.

In the plot-initialising code, the waterfall percentage is the clamped `PlotPercentuale.UiVal` (0 to 4) times 20. The code sets `plotter_scan.Height` to `panelPlot.ClientSize.Height * (100 - pct) / 100`, with a floor of 60. That height ignores the two strips that share the panel, `panelInfo` and `panelFreq`. At pct 0 the plot therefore takes the full client height and overlaps the frequency strip. At other splits it is too tall by a proportional amount. The fix is to apply the percentage to the height that is left after subtracting `panelInfo.Height` and `panelFreq.Height`, and to keep the 60 floor. I scale only the remaining space rather than trimming after scaling, so the split stays true to the chosen percentage.

The test will start the main form in demo mode and select 100/0 through `SetSPC_WTF(0)`. It then re-runs `InitPlot(true)` on `uc_M` and asserts that `panelFreq.Top` equals `plotter_scan.Bottom`. This probably relies on the plot starting right under `panelInfo`, which I still need to confirm in the layout. Because `PlotPercentuale` is global state, the test restores its old value afterwards.